The item grid of received orders (Synaptic_Objednavky_Prijate_Polozky) still reaches the partner helpers and the print document settings structure through their old names. Those have moved: partner lookups are now served by the partner interface registered in Core, and the settings structure now lives in a shared namespace. Storage-label printing from this screen has to keep working against the new locations. That means the supplier abbreviation, the rule for whether to print the foreign code, and the per-form print settings.

When this form prints storage labels, it fills an info object for each selected row. It takes the group code, product code, brand and name from Skupina and Produkt. It takes the supplier abbreviation from Partneri.Partner.ZkratkaDodavatele(iDodavatel). It calls Partneri.Partner.TisknoutCiziKodNaSkladovyStitek(iDodavatel) to decide whether KodCizi comes from the grid's kod_Zbozi cell or stays empty. In two places it declares a Core.Setting.Structures.PrintDocumentSetting and fills it from Core.Setting.SettingForPrint.DocumentSetting(iIDTiskopis). The partner calls now go through Core.NETCore.Partneri.Partner, which the application wires up with SetNew. The structure type is now Core.Shared.Setting.Structures.PrintDocumentSetting, so the old unqualified and old-namespace references are what break.

I am only re-pointing the references and leaving the logic alone. I fully qualify the names instead of adding an Imports line. The file probably still resolves a local Partneri namespace, and an import would make Partneri.Partner ambiguous rather than fix it. The settings getter keeps its Core.Setting.SettingForPrint path. I still need to confirm that DocumentSetting(iIDTiskopis) really returns the Core.Shared structure type, or the assignment will not compile. It is the same type in both declaration sites, the label branch and the selectedPrinter branch.

The new risk is at runtime. Core.NETCore.Partneri.Partner only works after an implementation has been registered with SetNew, as the startup mapping does. Without it, the supplier lookups probably fail. A test should register the partner interface the way the other new tests do, then print a label for a supplier with the foreign-code flag on and one with it off. It should check that KodCizi takes the kod_Zbozi value only in the first case, and that KodProduktuDodavatel carries the supplier's abbreviation.